The test names and class summaries in the WeldeZo test suite carry short requirement codes, such as L8_, L28_ or A1_ at the front of a method name, and lists like "(L8-L11, L28)" in the summaries. These codes mean nothing to anyone reading a test run or the source without the document they came from, and they clutter the output. Some are also already out of step: a Delivery summary that lists L8-L11 and L28 sits over an L12 test. I would like the codes gone, so each test is named only by the behaviour it checks, with no change to what the tests do.

Across the test classes, each [Fact] method starts with a code prefix. In the delivery tests these are L8_GetDeliveryOrder_sends_the_rows_and_locks_the_order, L9_ReportBackDelivery_..., L10_StoreSignature_..., L11_SetDispatcherForOrder_..., L12_GetDispatchNotePrintData_... and L28_GetCustomer_reads_the_customer. The class summaries repeat the codes as ranges. The rest of each name already describes the behaviour well, so the prefix adds nothing a reader can act on. The codes have also drifted. The delivery summary lists "L8-L11, L28", yet the class holds an L12 test. That shows the codes are not kept in step and will only get worse.

I could fix the ranges instead, or move the codes into a trait so they can still be filtered. That would keep a reference that nobody here can look up, and it would still need upkeep each time a test moves. Dropping the codes outright is simpler, and it makes the test name the single description.

I need to be careful in a few places. Where the prefix is removed, the name must stay a valid identifier and stay unique within its class. In the pick tests, several L5_ methods all begin with ReportPicklist_, but the rest of each name differs, so they stay distinct. In the article tests, L15_the_REST_route_... loses its prefix and would start with a lowercase word, so I capitalise it to The_REST_route_reaches_the_same_service. The same goes for L18_manual_goods_receipt_..., which becomes Manual_goods_receipt_... in the booking tests. The XML summaries lose only the parenthesised code list, and the rest of the wording stays. In the auth tests, "(A1-A3)" goes the same way.

The same treatment applies across every test class that carries these codes: auth, pick, booking, article, delivery, and probably others I still need to check. I will search the suite for remaining L- or A-number prefixes. Method bodies, attributes and the [Collection("Logistik server")] grouping stay exactly as they are. Nothing should change in behaviour, so the check is that the suite builds and the same set of tests runs and passes under the new names. I should also look for any CI filter or script that picks tests by these prefixes, since it would silently match nothing afterwards.